The race results screen has two problems. After a race, the menu music does not come back. A run that ends without finishing its laps can still overwrite the level's stored best time with its partial time. This happens when the player runs out of fuel or is knocked out. The menu music should resume on the results screen, and only a run that actually finishes its laps should be able to set a new best time.

The music block in RaceComplete only restarts the menu track when SoundBase's AudioSource is already playing. Start stops the race music, so by the time this check runs nothing is playing and the condition is false. The menu music never comes back. The fix is to invert the test: when the source is silent, stop it, unmute it, assign menuMusic and play. I keep the isPlaying guard rather than restarting unconditionally, because that matches the MainMenu convention of starting menu music only when nothing is playing. The stale comment that describes the old behaviour also has to go.

The best-time update compares GamePlay.player.timeTaken against the stored BestTime for the selected level, and it also writes when the stored value is 0. It never checks whether the player finished. A run that dies from low fuel still carries some timeTaken, which can beat the stored time or fill an empty slot. I gate the whole condition on GamePlay.player.reached == 1, which I take to mean the laps were completed. The rank and unlock logic around it stays as it is. A test should seed a best time, for example 50 for level 1, then finish a run out of fuel and check that the stored value is unchanged. It is also worth checking that menu music is playing on the results screen.